In the voucher and product insert services, and in the matching WebApi service methods, a `using var` declaration is followed by a separate brace block. That block looks like the scope of the connection, but it is not. The code should say plainly how long the unit-of-work context lives, in the same way in every method, with no change in behaviour.

Today each method declares the context with `using var context = _unitOfWork.CrearCadenaConexion(...)` and then opens a bare block. That block is only a nested scope. Disposal is tied to the end of the enclosing `try` block, not to the braces. The code works, but anyone reading it will take the braces as the using scope. I want the classic `using (...) { }` form so that the braces really are the context's lifetime. In practice this changes nothing, because in both forms the context is disposed after the awaited repository call and before any `catch (SqlException ex)` runs. The temporary `lReturn` variables go away too. I return the awaited result directly. In the WebApi switch this also drops the `lReturn2` name, which was only needed because all cases share one scope.

The same pattern is in `Insert`/`InsertProd` here and in the `InsertUpdate`/`Consultas` methods of the WebApi service, so I change them together. The arguments stay as they are: the fixed "00", the 1 and 2 codes, and the 120 timeout. A test should check that each method still returns the repository's result and that the context is disposed once per call. It should also check that a `SqlException` thrown by the repository still reaches the existing catch handling.